Aoki broadcast schedule lookups show the wrong stations on some days: the weekday used to filter entries is off by one, and Sunday is wrong. The periodic timer handler also updates the UI from a background thread, which can cause cross-thread errors. Both should behave correctly.

When I look up a frequency in _parse.AokiList.StationList, I compute d as DayOfWeek plus one, so d runs from 1 for Sunday to 7 for Saturday. The current expression masks d with 7. That mask is never zero in this range, so bit always equals d, giving Sunday=1 and Saturday=7. The Aoki schedule probably numbers days Monday=1 through Sunday=7, so every day is shifted by one. I'll map d minus one, and when that is zero, which is Sunday, use 7. I could rewrite this from DayOfWeek directly, but keeping d and only changing the mapping is the smallest change and leaves the rest of the loop as it is. A test should pin down all seven days, especially Sunday→7 and Monday→1.

_srTimer1 is a System.Timers.Timer with a 100 ms interval and AutoReset. Its Elapsed handler, timer1Proc, runs on a thread-pool thread, but it probably touches controls. I could wrap every control access in Invoke or switch to a WinForms timer. Setting SynchronizingObject to this, before the interval and handler are configured, marshals each Elapsed call onto the UI thread with no other changes.